When a Cobas c111 order carries a hyphenated lab number such as "C11-2" and the record has more than one result, only the first result keeps the suffix "2". Later results in the same message lose it. Every result of the order should be stored with the base lab number and the same suffix.

Inside the per-line result handling, a hyphenated LabNo is split in place: LabNo is overwritten with the part before the first hyphen, and Suffix is taken from the original string. LabNo is probably set once from the order record and then reused for each following result line. If so, the first result rewrites it to "C11", and the second result finds no hyphen, so Suffix stays empty. The first result is correct, and every later one is stored without its suffix.

The fix is to stop changing LabNo. I'll split it into a local Str that defaults to the full LabNo, and take Suffix from LabNo directly. Then Mac_Observation.LabNo and the DisplayData line use Str. A lab number with no hyphen still passes through unchanged, and anything after a second hyphen is still dropped. I could reset LabNo per line instead, but that depends on code outside this block, so a local is the smaller change. The test needs one order with two results, GLU and ALB, and should check that both are saved as C11 with suffix 2.